The author and subject view models compare category ids and form-type ids against shared constants, but every comparison needs a cast such as (int) or (byte). The casts are cluttered and inconsistent: the same category constant is cast to int in one place and to byte in another. They also hide any real type mismatch between the constants and the model fields they are checked against. I want these constants to be usable directly in comparisons, switch cases, list additions and constructor arguments, with no casts. Behaviour must stay exactly the same.

Today this view model stores the author's category in m_IdCategorie and branches on it three times. The constructor uses it to pick which nullable id (IdPersonne, IdCollectivite or IdCongres) becomes m_Id. ReloadImplementation uses it to choose the domain service that loads the forms. The save path uses it to choose the service that writes them back. Each branch compares against Constants.Auteur.Categorie.IdPersonnePhysique, IdCollectivite or IdCongres wrapped in an (int) cast. The three FormesListViewModel instances are built with Global.TypeForme.IdAutorite, IdRejetee and IdParallele, each cast to byte.

The casts are there because the constants are probably not declared with the numeric type the fields and parameters use, most likely as enum members. That forces an explicit conversion at every use. Worse, the conversion target is chosen site by site. Here the author category is cast to int. In the search view model it is cast to byte before going into Model.IdCategorie. In the signalétique view model the switch cases cast to byte. The subject view model does the same with Constants.Matiere.Categorie and (int). A cast written with the wrong width would compile silently, so none of this protects us.

One fix is to keep the constants as they are and add helper properties or conversion methods. That just moves the cast somewhere else and adds names to remember. The approach I prefer is to give the constants the same numeric type the model uses, so each use site becomes a plain comparison. The switch in the signalétique view model still needs compile-time constants as case labels. So the declarations have to be real const fields of a matching integral type, not static readonly fields or properties. Otherwise those case labels stop compiling.

I need to check a few edge cases. m_IdCategorie is compared directly with the category constants. If the constants are narrower than m_IdCategorie, implicit widening makes the comparison exact, so no branch should change. The FormesListViewModel constructor and its IdTypeForme property must accept the type-form constant's type without conversion. The lists compare IdTypeForme against the same constants, and CanAdd depends on that comparison too. In the subject view model, GetCategorie and GetTypeAutorite lose their (byte) casts on Data.IdCategorie and Data.IdTypeAutorite. That only compiles if those fields are already byte, or if the lookup methods take their type, which I still need to confirm. The (int) casts on the nullable IdPersonne and IdCollectivite are value conversions, not constant casts, so they stay.

Beyond this file, the same cleanup has to reach every user of these constants: the forms list view model, the search view model, the signalétique view model, the subject view model, and probably others I will find by searching for the constant names. Any place still casting after the retype would also compile. That is harmless, but it leaves the inconsistency in place, so I want to remove them all in one pass.

A test should pin down that behaviour is unchanged. For each of the three author categories, construction must pick the matching nullable id. Reload and save must each go to the matching domain service. Each forms list must fill from the right model collections for its form type, and CanAdd must still block an added authority form when Welnolia forms exist. For the search, choosing "all categories" must still add all three category ids. For the subject view model, the person and collectivity flags and the signalétique choice must follow the category as before.